Two toolbar buttons in this UI call the wrong operations on the car settings. The "Aga" item adds a new object when it should rename the selected one. The "Agc" item renames an object when it should only set a name from the primary name field. Each button should do what its label says.

Right now HandleAgaItemClick calls CarSettingsValue.AddObject. It passes the geo object that TrackSettingsValue returns at CarSettingsValue.SelectedIndex, the secondary name field's EditValue, the track's default style, and true. HandleAgcItemClick calls RenameObject with only the primary name string. The two handlers look like they had their operations swapped or misassigned. The Aga handler already builds every argument a rename of the selected object needs, so the fix is to call RenameObject with that same argument list. The Agc handler only has a name, so it should call SetName. I need to check that CarSettingsValue has a RenameObject overload taking the object, name, style and flag, and a SetName that takes a string. Without them this won't compile.

I'm leaving the rest alone: the index lookup, the EditValue casts and the default style stay as they are. One edge case is SelectedIndex having no selection, but that happened with AddObject too. A test should check that clicking Aga changes the selected object's name without adding a new entry, and that clicking Agc sets the name from the primary field.